Opening Delete Master Codes from the main window and pressing Cancel before any table is chosen must close the form with no message box, and the main window must still close afterward. A blank code box that is not in use must not hold either window open.

FuelListBox's Validating handler checks Me.Parent.Enabled, not the box itself. On Delete Master Codes, the code boxes are probably disabled until a table is chosen, while the form stays enabled. So a blank, disabled box can still be checked, refuse its empty code, and cancel the close. I am also making a refused code stay refused across the repeated validations Mono runs, including when a window is activated again. The flag now clears only in TextChanged, with no BeginInvoke reset. A disabled box the user cannot type into would then be stuck for good. The check therefore has to be Me.Enabled, which matches Windows, where a disabled box holds no choice and is not validated.

I am adding a test in UtilityTests that signs on and opens the form through mnuDeleteMasterCodes. It clicks btnCancel and asserts the form is disposed. Inside ModalAnswerer it then asserts that no message was seen, after OnMainWindow, which probably also closes the main window, has finished.